The station-combination switch in the printer code casts some case labels to int and not others. The labels are the journal/receipt, journal/slip and receipt/slip pairs, each also combined with 0x8000. The plain pair labels compile fine without a cast, so the casts look redundant. They probably also trigger redundant-cast warnings. I want the labels written the same way throughout, with the same values, so that station checks behave exactly as they do now.

The switch on iStations has two labels for each concurrent station pair. One is the bare OR of two PosPrinterConst station values. The other is that same OR with 0x8000 added, and only this second form is wrapped in an (int) cast. The bare-pair labels already compile against an int switch with no cast, so the PosPrinterConst values are probably int constants already. OR-ing them with the int literal 0x8000 still gives a constant int expression, which makes the cast a no-op. It adds noise and is probably being reported as a redundant cast. I'm dropping the cast and leaving the expression bare. I'm not wrapping it in parentheses to mirror the neighbouring labels, because the operator precedence is unambiguous. Each label must keep its exact value, or the fall-through pairing breaks, and the CapConcurrentJrnRec, CapConcurrentJrnSlp and CapConcurrentRecSlp checks could be skipped or hit the wrong case.

I should look for similar casts on station constants elsewhere. This only holds if the PosPrinterConst members really are int. If any of them turned out to be another integral type, removing the cast could change how the labels type-check, so that still needs a look. A test should pin down two things. Each pair, with and without the 0x8000 bit, must still reach its branch. When the matching concurrency capability is false, each must still throw PosControlException with "The specified station is not mounted.".